The help card for the town hall's contracts tab should appear only when the player opens that tab by clicking it. It should not appear when the game opens the tab itself. The tests need to reach the contracts tab the way a player does so they can check this, and a help test needs to reuse that path.

Today `ContractsTab` in the settlement tests clicks the hall and finds the panel. It then calls `panel.SelectModule(tab)` directly and takes the `SettlementContractsUIView` from the returned content. That is how game code opens a module, not how the player does. Now that `SelectModule` takes a `userSelected` flag and dispatches a `BuildingModuleOpenEvent`, a direct call counts as non-user. The help test opens the tab through `TownCenter.OpenBuildingPanelContractsTab` and expects no card, then calls `SettlementTests.ContractsTab` and expects the ContractsTab card. So the helper has to go through the tab row. I'm switching it to `EconomyTests.ClickRow(panel, "Tabs", panel.modules.IndexOf(tab), "Open")`, which probably reaches `SelectTab`, and then finding the view with `GetComponentInChildren`.

I'm also making the helper `internal` so the help test can call it. The loans test in the economy tests gets the same click-the-row treatment. Using the row index from `panel.modules.IndexOf(tab)` assumes the Tabs rows follow the modules order, which the `Assert.Contains` check does not test.